When I switch pages in the PDF viewer and the new page has a different size than the old one, such as portrait to landscape, the new page is shown at the previous page's dimensions. Each page should appear at its own size after the switch.

The completion callback swaps the two RawImages. _imagePdfPage is the visible image and _imagePdfNextPage holds the incoming page. Right now it copies the visible image's sizeDelta onto _imagePdfNextPage before swapping. That overwrites whatever size was prepared for the incoming page, so the page that becomes visible takes the outgoing page's size. When both pages are the same size this goes unnoticed. With mixed page sizes, the new page is stretched or squashed.

I'll reverse the copy so the outgoing image, p_rawImage, takes the incoming page's size. That image is hidden and becomes the spare, so the visible page keeps its own size. I could drop the copy entirely. Keeping it means the spare matches the page now on screen, which probably gives the next transition a sensible starting size. I still need to check where _imagePdfNextPage's size is set before the transition starts. A test should switch between two pages of different sizes and check that the visible image's sizeDelta equals the size assigned to the incoming page.